Several test classes each redirect the console to their own writer, restore it in their own Dispose, and redefine the same command and label helpers. Every engine test should capture the game's log and get the console back the same way, without per-class copies.

StoreTests keeps its own screen and log writers, saves Console.Out, points the console at its log in the constructor, and puts it back in an overridden Dispose. It also defines Do, which sends each line to Host.Command, and Labels, which clears the screen and runs "labels". Its private screen probably hides the protected screen on EngineTest. RidingTests and PetTests repeat the helpers, MediaTests its own Do, and CraftingTests and MenuServicesTests the capture, so one class that forgets to restore the console can leak its writer into later tests.

I will give EngineTest a protected writer that the console points to from its constructor, and restore the saved Console.Out in its Dispose. StoreTests then drops its writers, the Console redirection, the Dispose override, Do and Labels. Its constructor keeps only the diamond reset, which runs after the base constructor. The Do and Labels it loses probably already exist on a shared base, since CraftingTests calls both without defining them, but that needs a check. The other classes read the shared writer instead. A test should show that the game's log text reaches the shared writer and that the console is the original one after Dispose.